Roxanne, the warning character, stops walking toward her target too early. She halts as soon as she is lined up with it on just one axis, so she often stands short of or beside the spot. She should keep walking until she has actually reached the target on both x and z.

The walk loop in Roxanne's coroutine keeps going only while both the z distance and the x distance to _x1 are above 0.1. It uses &&, so the loop exits the moment either axis comes within 0.1. If she starts nearly aligned on one axis, she barely moves at all. The fix is to join the two conditions with ||, so the loop runs until both axes are within 0.1. The comment above it also needs updating, since it describes the old early stop.

The body lerps by deltaTime times speed, which eases out and closes a fixed fraction of the gap each frame. The remaining distance still shrinks below 0.1 in a finite number of frames, so the stricter condition should not hang. A test should start Roxanne offset on only one axis and check that she ends within 0.1 of _x1 on both axes before the walk animation is turned off.